The POS screen misbehaves during long sessions with the weighing scale. When the scale sends a short status message with fewer fields than usual, parsing throws, and the error dialog reappears over and over while it stays on screen. The three status indicator lamps also leak drawing resources every time they repaint. The screen should tolerate short scale messages, show a single error dialog at a time, and repaint the indicators without leaking resources.

The weight parser splits weightInfo on '#' and only checks that arrData.Length > 1 and that the first field is "1". It then reads arrData[2] into _WD and arrData[3] for the second value unconditionally, so a message with two or three fields throws an index exception. In the timerIsmart handler, the catch block calls MessageBox.Show while the timer keeps firing. Because the dialog is modal and its message loop still dispatches ticks, every tick that fails probably opens another dialog. The paint handlers for the indicator panels, including plLw_Paint and plPz_Paint, create a brush b and a pen p, fill and outline the ellipse, and never dispose either one. The GDI handles pile up across repaints.

I guard each index with its own length check and keep the existing "0.000" fallback rather than rejecting the whole message. That way a short message still updates the first value. If arrData[3] is missing, the code follows the same path as a failed TryParse. I disable timerIsmart before the dialog and turn it back on afterwards, so polling resumes once the user closes it. For the lamps, I dispose b and p after drawing. A using block would also handle exceptions, but explicit Dispose calls fit the way the handlers build b and p in branches. Tests should feed the parser inputs like "1#500" and "1#500#x" with no exception thrown, and check that a failing poll opens exactly one dialog.